The stiffeners screen cannot show a multi-stiffener in its actual shape. The routine that builds it rebuilds the plate and longitudinals in the stiffener calculator and writes the resulting section properties back to the project library. It is written against names the view model and calculator interface do not provide, so the module does not build. I want that routine to work as written. A multi-stiffener should be drawn to its real geometry, and its area, neutral axis and moment of inertia should land on its library entry, just as they already do for the single profile shown on the bitmap.

Today the only place in this view model that turns calculator output into section properties is the bitmap update. It feeds the profile's dimensions into `calculator` and calls `CalculateStiffenerProperties`. Then it pulls the `properties` array and writes index 0 to `Area`, index 4 to `NeutralAxis` (the YBar) and index 6 to `MomentOfInertia` on `BitmapValues`. The multi-stiffener routine, MultistiffenerPropertiesInActualShape, needs the same read-back for a library stiffener. So I'll lift those three assignments into one private `SetSectionProperties(StiffenersModel)` that both paths call. The index mapping then lives in one place instead of being copied. The helper reads through `InternalApplication` rather than the local `calculator`. I still need to check that the bitmap path's `calculator` is that same instance. If it isn't, the bitmap values would come from a different calculator.

The routine also refers to a set of names the view model lacks. It uses `StiffenerEditorStructureOutput` for the editor's plate row, `Stage2ResourceMSModels`, `MsModel`, `Model`/`FullModel` and `MultistiffenerGraphicsView`. It also calls a busy dialog toggle, a toggle to disable the dockable views, a warning setter, `StiffPlateResultProperties` and `ExceptionHandler.LogException`. I'd rather not rewrite a routine that already reads correctly. Instead I'll map each name onto what this class already has. `LibraryList` backs the library, `m_MultiStiffenerModel` the model, `this` the two model aliases and `GraphicsView` the view. `IsProgress` shows the dialog and `BtnEnableDisableDissable` (inverted) enables or disables the views. `WarningMessage` takes the failure text. `SetCommonProperties` closes the dialog and re-enables the views in one call. `StiffenerEditorStructure` is a small row of nullable identity and plate dimensions. The logging wrapper forwards to `Csrs.Common.Logger.LogManager`, which needs a few more usings here.

`StiffPlateResultProperties` takes the plate bearing point, its value and the saved model, but for now only the section properties matter. It hands the stiffener to `SetSectionProperties` and skips a null stiffener. A multi-stiffener with no matching library entry should not throw there.

On the calculator side, I'll add extension methods in the same static class as `SheerBrdtThk`. They map the routine's vocabulary onto the interface. `CreateNewModel` initialises a multi-stiffener and `Bsor` runs `CalculateStiffenerProperties`. `GetSaveGeneratedModel` returns `DimensionPoints`. `AddCustomLongitudinal` forwards to `AddProfileInputPMAMultiStiffener` with the web, top flange and bottom flange width, the flange direction from `hasTop` and the root from the offset. It passes zeros in three slots and does not forward the other arguments. `GetPlateBearingOnPoint` fills the caller's array from `StiffenerWebTopPoint`, copying only as many values as both arrays hold, so a short array from either side can't overrun. `ToStiffenerProfileType` converts the common enumeration to the library's by integer value. That only holds if the two enums keep matching numbering, which I should check.

Other files change with this. The stiffener entity gains the aliases the routine reads, such as `Width`, `TotalHeight`, `PitchLength` and `HasTop`. The resource row gains its multi-stiffener view, and the library collection gains `StiffenersMS`. The calculator implements plate and surface geometry, the sketcher gets `ShowNavigationPane`, and the log category gains `HandledException`. The routine's FlatBar call now has to name the library's `FLAT` value, since the extension takes the library enum.

For tests, I want to pin down that the bitmap path still sets area, neutral axis and moment of inertia from indices 0, 4 and 6 after the move. A multi-stiffener run should write those same three values onto its library stiffener and leave a null stiffener alone. The busy state and the disabled views should both be cleared once the shape is done. `GetPlateBearingOnPoint` should behave with arrays of unequal length.